The sprite field in the Life component is called `activeSprite`, but it holds the one UISprite that shows both the active and the empty image. Readers mistake it for the active state only. The field should get a neutral name that matches what it is. Behaviour must not change.

Life fetches its UISprite in Awake and keeps it in `activeSprite`. The comment there says this is done in Awake because LifeManager may call setAlive before Start runs. setAlive then sets that same sprite's spriteName to either `activeSpriteName` or `emptySpriteName`. So the field is not the "active" sprite. It is the single sprite whose name flips between the two states. Next to the public `activeSpriteName` field, the current name reads as if there were a second sprite for the empty state. I am renaming it to plain `sprite` rather than adding a separate reference, because there really is only one component.

The field is private, so the rename stays inside this class: the declaration, the Awake assignment and both branches of setAlive. The lookup stays in Awake, and no serialized or public names move, so nothing in the scene or in LifeManager should need touching. I am doing the same kind of naming cleanup in Portal alongside this. No logic changes, so a test only needs to confirm that setAlive(true) and setAlive(false) still set the matching sprite name.